Guide progress can be written out as plain text, but there is no way to turn that saved text back into progress. So the mode, met, said and quiet state cannot be reloaded. Loading should rebuild the same progress it was saved from, and should cope with blank or odd input.

GuideProgress is an immutable record with Mode, Met, From, Said and Quiet. From is already documented to never go below 0. The doc comment I plan to write names the saved words ModeText, MetText, From, SaidText and Quiet. That implies comma-joined sets and a lowercase mode name, but nothing reads those words back. I want one static factory on the record that takes those five values and returns a fresh instance. Keeping the parsing next to the record means the format lives in one place, rather than each loader splitting strings itself. The mode name is derived from the enum with lowercase invariant ToString, so the save and read sides cannot drift. Any unknown or empty mode falls back to Asked.

For the edge cases, splitting with RemoveEmptyEntries means an empty string gives an empty set, and stray or trailing commas are ignored. A negative from is clamped to 0 with Math.Max, which keeps the invariant. The save side probably still needs a check that it uses the same lowercase names and the same comma separator. A test should check a round trip for each mode. It should also check that an unknown mode becomes Asked, that empty met and said give empty sets, that a value like "a,,b" yields {a, b}, and that a negative from reads as 0.